The power-up panel test never checks the order of the material list. It sorts the names alphabetically before comparing them, so a wrong default order would still pass. It also never uses the sort window the player opens from the list's top bar. The test host cannot build that window yet. I want the test to check the list in the order the game shows it. It should then choose descending order in the sort window, confirm, and see the list reversed. This matters because sorting by star is what players use to pick materials.

Today `OpenMaterials` returns the material cells' names in the order the panel builds them. The test then runs them through `OrderBy(n => n)` before comparing with `{ "小妖", "青云剑仙" }`. That alphabetical sort throws away the order, so it is never checked. The `Name` helper also takes a `Component cell` argument that it never reads. Only the label matters, so I'll reduce it to `Name(GameObject label)` and update the two callers in `ChooseMain` and `OpenMaterials`.

The gap exists because nothing in the test reaches the sort window. The top bar has a "SortButton", and clicking it makes the game load an alert holding an `AlertSelectItem`. Without a registered resource for that window, the click opens nothing. So the host needs to register it: a window with OK and Cancel buttons and the eleven check and radio buttons. Each button needs a back, a mark and a label, with click messages matching what `AlertSelectItem` handles. The component's fields, `checkBtn_*` and `RadioBtn_*`, must point at those buttons. I still need to confirm those handler names against the alert class itself.

I could call the panel's sort routine directly from the test. That would skip the window's wiring, which is exactly what a player goes through. So the test will go through the real path instead. It clicks "SortButton", finds the `AlertSelectItem` with `FindObjectOfType`, clicks `RadioBtn_Desc`, and then clicks the window's "OK" child. Rather than sorting in the test, I'll assert the raw order from `OpenMaterials`. That pins the default order as given, which is probably lowest star first. Card1Star is then 小妖, ahead of 青云剑仙.

There are edge cases to handle. The list is rebuilt after OK, probably asynchronously, so asserting right after the click could read stale cells. I'll wrap the descending check in `game.RunUntil(..., 300)`, reading the cells anew each time and comparing with `SequenceEqual`. I'm assuming the alert exists as soon as the button click returns. If it turns up a frame later, `FindObjectOfType` will return null, and I'll need to wait for it the way the shop tests do. The card in slot 2 must still be missing from both orders. The test then goes on to the select-all button and its star-check prompt. That part has to keep working on the re-sorted list, since the cells it counts are the rebuilt ones.

The test should pin down three things. First, the default list is 小妖 then 青云剑仙. Second, choosing descending and confirming gives 青云剑仙 then 小妖. Third, the later select-all step still asks before taking cards above two stars. I'll rename the test to mention sorting by star so its name says what it now covers.